When a server node's status request fails before any status view is showing, the failure is lost without a trace. This happens when nothing answers at the address or the certificate handshake fails, and also when the node's kind is not yet known or the node is a balancer. Users see nothing and cannot tell why the node stays empty. The failure should come up in an error message box that carries the node's name. The console's tests need to cover this as well.

Right now the server node raises its error event only when a handler is attached, and that handler belongs to the status view. With no handler, the text goes nowhere. The fix is an else branch that calls MessageBox.Show with the node's DisplayName as the caption and an error icon. Reporting through the view alone cannot work here, because before the node's kind is known, or for a balancer, no status view exists to show the message.

The new modal box changes the tests. Helpers in other test files have to close it, so the private WhileFormShows in this balancer test file moves into the shared Wait class as a public method. Its message-box reader moves there too, as MessageBoxText, because Mono keeps the box's text in a private field named msgbox_text. This file then calls Wait.WhileFormShows and Wait.MessageBoxText, and its behaviour stays the same. Other tests change to match. The certificate test expects a failure box while the node expands. Tests whose server stops while an answer is still in flight show the status view first, so that late failure lands in the view and not in a box that would block the run. A new test points a node at 127.0.0.1 port 1 and checks that the message starts with "Nobody: Server status failed: ".